When the ticket detail rows are built, the final boolean passed to InsertTicketDetBase is held in a local called concx. The name is unclear, reads like the unrelated ctd_concargo field, and does not say what the flag means. I want that local renamed to match what the flag stands for, so the call is easier to read. The value passed and the SQL produced must stay the same.

Inside the loop over the detail rows, each row's columns go into typed locals, along with two fixed values: antig set to 1, and a bool concx set to true. All of them are then passed to InsertTicketDetBase, and the result is appended to the StringBuilder. concx is only used as the last argument of that call. Its name says nothing about its purpose and is easy to mix up with ctd_concargo, which sits a few arguments earlier. The fix is a plain rename to cp, which is probably closer to the name or meaning of the matching parameter on InsertTicketDetBase. I should check that signature to confirm the argument lines up with the intended parameter.

I am not changing the value, making it a named argument or an inline literal, or touching antig, because the request is only about readability of this one local. Nothing else should need to change: the variable is scoped to the loop body, and I should make sure no other local named cp is in scope there. There is no behavioural edge case, since true is still passed in the same position. A test, if one exists, should confirm that the generated SQL string for a sample set of detail rows is byte-for-byte identical before and after the rename.